The date and time settings screen is cluttered with conversions and casts that do nothing. Strings are passed through System.Convert.ToString, values are boxed with (object) before going into hashtables, a shortcut menu is cast to the type it already has, booleans are compared with true, and DateTime values are parked in throwaway locals before being assigned. This noise makes the time-zone and country parsing, manual entry and server test harder to read and review. Please tidy the screen so it reads plainly, with no change to what the user sees or to how dates, times and zones are parsed and stored.

The screen builds `_dateTime` from the date and time selectors, reads the time-zone and country tables into lists and hashtables, and talks to `Controller` to test a time server and to apply the zone and time. Throughout, it wraps values that are already strings in `System.Convert.ToString`: the fields of `timeZoneLine` and `countryLine` (both from `Split('\t')`), the results of `Trim()`, and `SelectedItem.Text` on `lbTimeZones` and `lbCountry`. It also casts `countryCode` and `country.CountryCode.Trim()` to `object` for `Hashtable.Add`, calls `ToString()` on a string loop variable, compares `isValidDateTime` and `value` against `true`, and casts `this.Menu` to `TpuShortcutBar.TpuShortcut` before calling `GetItem("Test")`. None of this changes any result. It is just noise on top of a parser that is already subtle.

I want to remove each one directly, not wrap it in a helper or restructure the parsing, because the logic itself is fine and its odd parts are documented in comments that must stay true. Grouping happens only while equal country codes sit on consecutive lines, the first group change skips the initial empty `CountryTimeZone`, and a repeated zone name makes `Hashtable.Add` throw so that the catch ends the read with the list built so far. Keeping the same statements in the same order leaves all three exactly as they are. The comparison `countryCode != timeZoneLine[0]` remains string equality, because `Convert.ToString` on a string already returned a string.

The DateTime temporaries can go as well. In the date and time handlers, a local `dateTime` is built with `new System.DateTime(...)` and then copied into `_dateTime`. Assigning the constructor result straight to `_dateTime` behaves the same: if the year, month and day form an impossible date, the constructor throws before the assignment, so `_dateTime` stays unchanged, just as the comment says. The time handler still sets seconds to 0 and restarts `_dateTimeAge`. The same applies to the load path, where `Controller.Time` is read into a local first.

Now the edge cases. `Convert.ToString` on a null string returns null, and `.Trim()` on null throws. So where I replace `Convert.ToString(x.SelectedItem.Text).Trim()` with `x.SelectedItem.Text.Trim()`, behaviour does not change even if an item's `Text` can be null. That is probably never the case, since the items come from the parsed tables, and a null would throw in the same place as before. For `lbCountry`, a null `Text` already reached `FindCountryCodeOrName` as null and not as "", so that method needs no look. A null `SelectedItem` already threw before, so nothing changes there. The `Split` fields are never null, so those replacements are exact.

The menu cast needs one check before I drop it. `this.Menu.GetItem("Test")` only compiles if the declared type of `Menu` already exposes `GetItem` returning `TpuShortcutBar.TpuShortcut`. I expect it does, which is why the cast looks redundant, but the build will tell me. If it doesn't, I keep the cast in both the manual-mode and server-mode handlers rather than change the property.

No other file should need to change. A test should pin the behaviour that has to survive. A date such as "2024-05-09" keeps the current hour, minute and second. A time such as "07:45" gives 07:45:00 on the current date. An impossible date leaves `_dateTime` unchanged. A zone file with non-consecutive repeated codes produces two entries, and a duplicate zone name ends the read early. Country names map to trimmed codes. The "Test" shortcut is disabled in manual mode.